The build list's tenant page is empty, so nothing can be rented out. Selecting on that page only falls through to the cancel. The page should list tenants such as the juice stand. Each entry should open its details, and closing the details should return to the list, not close it. Buying a tenant on an empty chip should charge its build cost and build it. Once it is built, customers should pay tenant income, and the next morning's costs should include it. Tenants are a core source of income in the shop.

Today the build list's tenant page has no entries, and the existing test pins that: select, select, select, right, right, select ends back on frmGame_ in state 1. The chip's Update runs its effect, bubble and taking-down steps and then returns early unless the chip is a finished rack. A chip that the build list marks as bought, state 11, probably sits there forever because nothing moves it on into building.

I want the chip's own frame to pick this up. When Update sees state 11, it switches to STATE_BUILD. That keeps the build list to paying and marking, and lets the normal build path run for both equipment and tenants. The alternative is for the list to start the build directly. That would duplicate the state handling the chip already owns.

The old test no longer holds once the page has entries, so its key sequence changes. Soft1 on the empty chip opens the first entry's details, and select must close only the details, leaving the SubForm of type 11 on top. The path to the title then needs an extra soft2 to back out. A new test gives the player 100000 in lngs[0] and pages right twice to see "Juice stand". Soft1 shows "A stand selling juice", and soft2 then select builds it. Money must drop by exactly the chip model's buildCost_. Within 40000 frames, IsBuildFinish must be true and both lngs[7] and lngs[14] must be positive. Those cover tenant income and the counted morning costs. I still need to check that the early return for non-rack chips doesn't skip the tenant's income path.